The settings singleton that every part of the app reads options from is being renamed from AVSSettings to DRAMEVANSettings. Code that still names the old type will not build once the old name is gone. This port-drawing helper reads the diagnostic-execution option and must go on painting and describing ports exactly as it does today.

This helper reads AVSSettings.Instance.Options.ExecutionInDiagnosticsMode in two places. The first is in the check that decides whether a port is painted inactive. When diagnostic execution is off, diagnostic ports count as inactive, and so does an expanded GarmetraTypedInput. The second is in building the PortDescription, where the diagnostic flag is added only while that mode is on. The settings type is being renamed across the codebase, so both reads have to point at the new name. The member path Instance.Options stays the same, and so does every condition around the reads.

A full rename is cleaner than keeping an alias or a forwarding type under the old name, because it leaves only one name to search for. The same edit is needed wherever the singleton is used: preview color sync, preview quality, editor zoom, connection line width, and event subscriptions. Some of those places fully qualify the name as WelreVio.…; this file uses it unqualified. No behaviour changes, so the real test is that the solution compiles. A quick check that inactive and diagnostic port rendering looks the same with the option on and off is enough.